The IndexPair API that TransformNode depends on uses names that no longer say what the members do. ExpandArray, Zero, Lerp, Read and Write are unclear about their purpose, and Lerp also collides with the node's own Lerp override. IndexPair's members are being renamed to clearer terms, so this node has to follow the new naming. Its behaviour must stay exactly the same: keyframe interpolation, copying, serialization of attribute 13, and default detection should all work as they do now.

TransformNode holds an IndexPair in a protected transform field. The Transform property setter assigns the field and then calls ExpandArray on it. Expose resets the field to IndexPair.Zero. Copy goes through the property so the same fix-up also runs on the copy. Lerp calls the static IndexPair.Lerp. Attribute index 13 reads with IndexPair.Read, writes with IndexPair.Write, and is treated as default when the field equals IndexPair.Zero. The read path sets the field directly, so the fix-up deliberately does not run on deserialized values.

IndexPair's members are being renamed: ExpandArray becomes Normalize, Zero becomes Empty, Lerp becomes Interpolate, and Read/Write become ReadRange/WriteRange. This file only needs to switch to the new names. I keep the structure as it is. In particular, I don't route the reader through the property, because that would change what deserialized data looks like. I also leave Copy going through the property. The doc comments that name the fix-up method need to say Normalize so they stay accurate. Renaming Lerp to Interpolate also avoids confusion with the base-class Lerp that this override calls.

Other users of the old IndexPair names elsewhere in the project probably need the same update, and I still need to check for them. Tests should confirm four things. A default node still reports attribute 13 as default. Write followed by Read round-trips the value. Interpolating between two keyframes gives the same results as before. Setting Transform still applies the normalization, while reading from serialized data still does not.